Several test fixtures each have to remember to force an entry assembly before touching anything under ApplicationData, because the app's data directory is named after it. That is repetitive and easy to forget. Every fixture should instead find the entry assembly already in place, with no per-fixture setup.

Right now the OPML test class caches the entry assembly's name in a static EntryName field filled from TestHost.EnsureEntryAssembly(), and two other fixtures call the same helper in their setup right after pointing XDG_CONFIG_HOME at a temporary home. The Rig builds Dir as ApplicationData plus "GarbeBex\" plus that name, mirroring the app's AppDataDir, so the name has to match what the app sees. I want the entry assembly guaranteed once for the whole run, probably in shared setup elsewhere, so these fixtures can drop the call and the cached field.

With the field gone, Rig reads Assembly.GetEntryAssembly().GetName().Name when it is constructed. If the entry assembly is not in place by then, that call throws a null reference, so I still need to confirm the shared setup runs before any fixture. A test should check that Dir matches the directory the app actually writes subs.opml to.